Sky objects do not spawn across all five lanes evenly. The lane comes from the frame time, so at a steady frame rate most objects land in the same lane. Each spawn should pick any of the five lanes with equal chance, so the pattern is less predictable and plays better.

Right now SpawnObject turns Time.deltaTime into whole milliseconds and takes that modulo 5 to choose posx. At a stable frame rate the value barely changes, so nearly every object goes into one lane. At 16 ms that is lane 1, one of the five positions from -2 to +2 units around the spawner. Frame time is not a source of randomness, so I want a real random pick. Random.Range(0, 5) in its int form excludes the maximum, which gives 0 through 4 with equal odds.

That range matters, because m_objectDic only has queues for keys 0 to 4, and reading it with a key outside that set would throw. The comment next to the queue lookup talks about the modulo, so it needs updating. The x offset and the enqueue step stay the same. A test should check that posx always falls in 0 to 4 and that all five lanes turn up over many spawns.